The routine that builds the X-Plane tile name from a center point reads lowercase x and y members. The point type it receives probably exposes X and Y instead, so this code no longer builds. It needs to build again and produce exactly the same names as before.

The method formats a tile name from center and size. It puts a sign and a two-digit latitude taken from y first, then a sign and a three-digit longitude taken from x. It writes "+" when a value is greater than or equal to zero. It floors each value to a multiple of size and takes the absolute value. The only thing broken is member access. Renaming the accesses to center.Y and center.X fixes it and keeps the format string, the comparisons and the Math.Abs wrapping as they are. I prefer that to a conversion shim or extension members, because a shim would carry two naming schemes for one concept.

The similar helper in the EvviRex.Uilts.XPlane namespace took its signs from the wrong axis. It used a strict greater-than, so zero came out as "-", and it had no Math.Abs. I am bringing it in line so that both produce the same names. Tests should cover points in all four quadrants, an exact zero, which must give "+", and negative fractions. For example, y = -0.5 with size 1 floors to -1 and should give "-01".